GameScreen no longer compiles against the current core and ads libraries. The UI screen base class now sits under the KWCore namespace. The ads manager's interstitial entry point has been replaced by one that may decline to show an ad and reports whether it did. The end-of-level and retry interstitials must keep working, so the game screen needs updating to match.

Right now GameScreen derives from UI.Screen and imports GunPuzzle.Preferences and KWCore.PersistentStorage, which this class probably no longer needs. It calls Umbrella.Instance.Ads.ShowInterstitialAd in two places. The first is after the stage-win animation, with "interstitial_end_level". The second is inside the retry FadeIn, with "interstitial_retry", and there the callback resets the level. I'll point the base class at KWCore.UI.Screen, drop the two unused usings and switch both calls to TryToShowInterstitial with the same location strings. I'm not adding a local wrapper or shim, because the ads manager is the single owner of the interstitial decision.

The important edge case is the retry path. ResetCurrentLevel lives in the callback, so it has to run even when no ad is shown. That covers no-ads time, a refusal while another interstitial is already showing, and no ad loaded. The ads tests already expect refusals to call back at once, except one made while an interstitial is already showing, so ignoring the boolean result here is fine. The end-level call passes no callback and hides the stage UI right after, so it doesn't depend on the outcome. Tests should confirm that the retry resets the level with and without an ad, and that the end-level location is the one reported.